The catalog control has three small problems. By default it shows producer and architect toolbar items that should be hidden unless someone turns them on. The "search result" entry in the value list gets added based on whether a filter was selected earlier, not on the state of the item itself. And the producer list view's small-icon image list keeps piling up images every time the producer nodes are rebuilt, so icons get out of step or the list keeps growing.

The producer refresh already trims producerListView.LargeImageList back to the fixed base icons before adding per-node images. It keeps removing the last image while the count is greater than the number of ProducerCatImageIndex values. SmallImageList gets no such trimming, so it probably grows on every rebuild and stops lining up with the large list. I'll trim it the same way, right after the large-list loop, so both lists start each rebuild at the same base count. A test should rebuild twice and check that both image lists end up the same size.

The value-list branch checks pcLastSelectedFilter == null. That ties the "strSearchResult" entry to earlier filter state rather than to whether _ValueListItem has been filled in. Checking _ValueListItem.Tag == null depends on the item itself. I still need to confirm that the earlier branch sets Tag whenever it fills the item. For ToolbarFlags, the DefaultValue attribute becomes NoProducer | NoArchitects. The backing field's initial value has to match, or the designer will serialize the wrong default, and that still needs a look.